The battle flow test currently casts the first stratagem by clicking its icon on the battle page. The stratagem should also be covered on Automatic, where the side casts it on its own in the battle's frames. Today the cast's show on the battle page waits on a timer that the paused battle frames never count, so an automatic cast can stall the battle. The test should prove the battle still finishes.

The test now starts a battle and waits until the stratagem is not cooling down. It then waits for the `full_effect` glow, clicks the icon under `procress/Mask/icon`, and asserts right away that `CastCount` is 1. That only covers the player's hand cast. The scene's `DispatchEvent` already clears `TimerManager.FrameTimer` for `DuelStart` and `DuelEnd`, so that their listeners run on the game's time. `ThirtySixSkillCast` is not in that set. So `BattleInfoUIComponent._onThirtySixCast` probably pauses the battle frames and then waits on a timer those frames would never tick. I add the cast event to that condition and update the summary so it names this listener as well.

In the test, I click the `Automatic` button under `RightUpBtnS` instead of the icon. The cast now happens on a later frame, not during the click, so the immediate assert no longer works. I replace it with a `Play.Until` that waits for `CastCount == 1`, with a 10-second limit. After that, the test has to reach `GameOverView` and show the win or lose root. That checks that the pause for the cast's show ends and the battle goes on.